When an IBAN is split into display groups, the last group comes back empty whenever it is short by more than one character. For example, a 26-character IBAN loses its final two characters. Any trailing remainder should be returned, in both the form helper and the DSN calculation.

In _getIBANPartiel the guard is ibanComplet.Length >= index + longueur - 1. That only lets through a final group that is short by at most one character. With a 27-character IBAN, (24, 4) passes because 27 >= 27. With a 26-character IBAN, (24, 4) fails because 26 >= 27 is false, so the two remaining characters are lost. The inner branch already handles Length < index + longueur by shortening the group, so the outer guard is simply too strict. It only needs to ask whether any character exists at index, which means Length > index. When index equals Length there is nothing left, and the result stays empty.

The same guard appears in the DSN-side copy of this function, which clamps longueur to Length - index. It needs the identical fix, or the two will disagree. The comment describing "cut short by one character" has to be loosened too. Tests should pin down four cases: 26 characters at (24, 4) gives two characters, 27 at (24, 4) gives three, 27 at (27, 4) and (28, 4) give "", and null gives "".